The battery-slot test in the robot tests picks a battery by building its own fake bag cell and feeding it to the bag's click handler. It never clicks the row the open bag actually lists. The test should click the bag's real row for the battery, so it fails if the bag doesn't list it.

Right now PickBattery opens the bag from RobotUI.i.OnClicknBatterySlot and waits for BagUI.i. It then finds a child named "cell" under BagUI.i.wrapContent, fills a BagWrapItemData with the battery, pushes it into the cell's BagItemAttr via SetData, calls BagUI.i.OnClickGoodsItem, and destroys the cell afterwards. The test ends up deciding what the cell shows, not the bag. The yard toy test and Home.ClickCell do the same kind of faking.

I'm changing Home.ClickCell to wait until the bag's wrapContent has an active BagItemAttr whose mData is the item, then call that row's OnClickItem. So the robot test only needs to call Home.ClickCell(battery). The lookup, SetData and Destroy all go away, because the row belongs to the bag. The frame wait and the assertion that RobotUI.i.batteryId equals battery.sId stay. That assertion pins the outcome. The test now also fails if the open bag never shows an active row for the battery, because Home.ClickCell asserts on its wait.